The user search page (BuscarUsuario) still depends on the old System.Linq.Dynamic package and on the ASP.NET-generated ASP.global_asax type. Other parts of the solution now use System.Linq.Dynamic.Core and a Global application class. The page should build and run against those, so the search keeps working.

BuscarUsuario imports System.Linq.Dynamic and exposes ApplicationInstance by casting Context.ApplicationInstance to ASP.global_asax. The business layer's user listing now orders with string expressions through System.Linq.Dynamic.Core. That is probably why this page's using has to follow. Leaving the old namespace in place would keep two dynamic-LINQ libraries alive and risk ambiguous extension methods. The ASP.global_asax name exists only when the runtime compiles global.asax itself. Casting to a named Global class works in a precompiled or web-application build, so I'm switching both the return type and the cast to Global.

Other changes are needed too. Global.asax must actually inherit a class called Global, and the old package reference has to go. That still needs a look. If the application instance is of some other type, the cast fails at runtime, not at compile time. A quick check is that the page loads and that sorting by a column such as "Descripcion asc" still orders the results.